The query-IP collection diagnostic and the console command handler that triggers it are hard to read because of poor names. In the diagnostic class, the busy flag is a bare single letter. A field spelled "secounds" actually holds milliseconds, while the public parameter of CollectQueryClientIP uses the same misspelling even though it really means seconds. The command handler uses names like "arrd" and "flag_1". Please rename these so each name says what it holds and the units are clear. Behaviour, log output and report contents must not change.

Right now CollectQueryClientIP takes a parameter spelled "secounds" in seconds and multiplies it by 1000 before storing it in a private field also called "secounds". The background loop in _collectQueryClientIP compares a millisecond counter against that field, sleeping 100 ms per step. It stops when the time runs out or when collectIPs reaches maxIPs, whichever comes first. The start log and the report title both print the field, and the title labels it "毫秒" (milliseconds). So the units are correct at run time. The problem is only that one misspelled name refers to two quantities differing by a factor of 1000, and anyone reading the loop could easily assume it counts seconds. The backing field for Busy is just "f", which says nothing.

I fix this by naming things after their units. The public parameter becomes "seconds", because callers pass seconds and the XML doc already describes it as 收集秒数. The private field becomes "milliseconds", because that is what it holds after the multiplication. The backing field becomes "busy". I could instead store seconds and convert inside the loop, but that would change what the log line prints and what the report title says. The title already says milliseconds, so changing the value would mean rewording the report too. Renaming keeps every output byte the same. I also fix the param tag in the doc comment so it matches the new parameter name.

The command handler in the server namespace has the same kind of problem. It splits the message into "arrd" and tracks whether a case matched with "flag_1". I rename these to "words" and "isCommand". The switch cases, the indices passed to CollectQueryClientIP and the "cmdexec:" output stay the same.

The one edge case that matters is the public parameter rename. C# callers that pass that argument by name (secounds:) would stop compiling. The positional call in the command handler is unaffected, but I still need to search the rest of the solution for named-argument uses. Anything that binds by parameter name through reflection or a generated proxy would also break, and I should check for that too. The private renames carry no such risk. The Busy property keeps its name and private setter, so external code that reads it is unaffected.

A test should pin down that "collectip example.com 5 2" still produces a start log containing 2000 as the third value. It should also show that collection ends once maxIPs addresses have been recorded, or once that many milliseconds have passed, and that the report title still shows the count and the millisecond value. It should also confirm that an unknown command still skips the "cmdexec:" output.